Queries sent to the host query service should run in the company the request names. Each request already carries a company and its content, but the query service needs one shared way to run that content as a request of a given type in that company. When a request names no company, it should run in the caller's session company. The session should be back in its own company afterwards, even if processing fails. This matters because callers serving several legal entities must get options and values from the right company without opening a separate session for each one.

The service class already has pieces that assume more of it exists than is declared. getCallStack lazily builds and reads this.apf. The static constructor of GallalinHostQueryServiceCoCHelper assigns getOptionsList as a new List<gl>(4). Neither those fields nor the delegate types are declared in the class body yet. So I need to declare the class id field __k_GallalinHostQueryServiceId, the pre/post delegates apb through ape, the apf dictionary, and the two delegate types gl and gm. The two delegate types have the same signature: they take the service instance and a GallalinRequestContract and return a GallalinRequestResultContract. The helper also needs its four lists: getOptionsList, getOptionsTypeList, getValueList and getValueTypeList. The names are unclear, but they are what the existing code refers to.

The missing behaviour is one private routine that runs a request of a given GallalinRequest type. I'd rather have a single getResult(_request, _rtype) than copy the company handling into each operation. The getOptions and getValue operations probably differ only in the request type they pass, so they can both call it. The routine reads _request.company(null) and truncates it to the DataAreaId EDT length. If the result is non-empty, it runs GallalinHostQueryProcessor.processAction(_request.content(null), _rtype) inside a changecompany scope held by a using block. Otherwise it runs the same call in the current company. The using block disposes the scope on both normal return and exception, so the session returns to its company. Around this I keep the usual trace enter/exit and publisher-scope handling, and I leave the publisher scope only if I entered it.

Edge cases: String.IsNullOrEmpty covers both a null and an empty company. A company value longer than the DataAreaId length is silently truncated, which could select an unintended company. What changecompany does with an unknown company still needs a look; it probably raises an error that callers will see. I should also check that the operations really pass through this routine.

Tests should pin down four things. A request naming another company returns data from that company. A request with no company uses the session company. The session's current company is unchanged after the call, including when processAction throws. And a given request type reaches processAction with the request's content untouched.